The pledge operations (registering a pledge, continuing a group certificate, the type 33 and duplicate (5) operations, and opening a group certificate) have to work from the owner's cars page of the person card. That page shows the cars together with tabs for checkups, OSAGO, pledges, constraints, leasing and operations, each with its own edit window. Today these commands open the view's edit form without saying which one, so on that combined page they cannot reliably reach the pledge window. Each pledge command should open the pledge operation window with the same arguments and conditions as before.

Each pledge command in this view model calls `_view.EditForm.Execute(ExecuteType.Insert, null, ...)` with a refresh callback and an array of properties. The arrays carry the operation type (`PlatformOperationTypeConsts.MortgageOperation`, 34L, 33L or 5L), `_carView.Person_Id.Value`, and then nothing more, the car id, the selected record, or the car id and the selected record's id, depending on the command. That call assumes `_view` exposes one `EditForm`, the pledge one. The view behind these commands is now the owner's cars control, which implements `ICarDataControlView` and hosts several grids, each bound to its own data model. Such a view probably implements `IDataView<T>` for several operation types, so a bare `EditForm` is either ambiguous or not the pledge form.

I will cast the view to `IDataView<MortgageOperation>` at each of the five call sites, so the pledge window is the one named. Another option is to add a dedicated property for the pledge form on the view interface, the way the change, deregistration and plate forms are exposed separately. The cast keeps this file's scope small and leaves the interface alone. The contract is still plain: whatever view backs these commands must implement `IDataView<MortgageOperation>`, otherwise the cast throws `InvalidCastException` the first time a pledge command runs. I need to confirm the control's interface chain really includes it.

Nothing else in the calls changes. The guards stay as they are: continuing needs a selected record of type 34, and it passes the record itself rather than its id. The type 33 command needs a selected record of `MortgageOperation` or type 33. The duplicate command needs a selected record of type 34 or 5. Any other selection still does nothing and shows no message. The group certificate still passes only type 34 and the owner, with no car. Every call still reads `_carView.Person_Id.Value`, so a car without an owner still throws. I leave that as it is and only note that the comments already say the car view has to carry an owner. The refresh callback stays `OnRefreshParent()` everywhere.

While I am in the file, I will remove three usings that nothing here references any more: the car reports namespace, `Core.Data.ObjectAttributes` and `Core.Data.NSI`. I still need to check that nothing left in the file depends on them before I drop them. Other call sites that use `_view.EditForm` for other operation types in the same view model probably need the same explicit cast, and that still needs a look.

A test should use a scripted `IExecutableForm<MortgageOperation>` on an owner's cars view, run each command, and record what it receives. The recorded values should be `ExecuteType.Insert`, a null item, and the exact property arrays: the type, the owner id, and then nothing more, the car id, the selected record, or the car id and the selected id, as each command defines. It should also check that the guarded commands never open the form when the selection has the wrong type. That pins both the routing to the pledge window and the argument shapes these commands already use.